The main menu's File screen cannot actually touch the memory card. Its options come up, but choosing Save, Delete or Copy does nothing to the save files that Continue on the title screen reads. So a player who saves from the field or the menu gets nothing to resume, and cannot clear or duplicate a slot. Save should write the current campaign to the chosen slot so that Continue picks it up. Delete should remove a slot's file, and Copy should duplicate a saved slot into another one. All of this should work on the same card files Continue already uses.

Today the app knows where a card file lives only inside `ContinueSavedGame`. It loops over slots 0 to 14 and builds each path inline. It takes `BramezoMemoryCard.FileName(slot, ActiveDisc.Region)`, strips the leading "bu00:" and joins what remains onto `_host.UserDataRoot`. `PortableMainMenu` is built with only the overlay. Its File sub-screen reacts only to `FileScreenResult.Closed`, so it has no way to know which slots are filled or to write one. That is the gap: the menu has no path to the card, and the naming rule exists in one place only.

I want the menu to depend on a small abstraction rather than on paths, hosts or the world. That abstraction covers the slot count, whether a slot is occupied, reading a slot's bytes, and save, delete and copy returning a message to show. `BramezoApp` already owns everything these need: the host's data root, `ActiveDisc`, `_world` and `_discNumber`. So the app implements the interface explicitly and passes `this` into `PortableMainMenu`. I could hand the menu a path function or the host instead. But then the menu would have to repeat the "bu00:" stripping and the call to `BramezoMemoryCard.Save`, and the two sides could drift apart. I'll pull the path rule into a private `CardPath(slot)` and have `ContinueSavedGame` call it too. That keeps the files the menu writes and the files Continue reads the same by construction.

Now the edge cases. Saving with no campaign loaded has nothing to save, so it throws `InvalidOperationException` instead of writing an empty file. The save passes the first three party identities, the slot and the disc number to `BramezoMemoryCard.Save`, and discards its out value. Delete relies on `File.Delete`, which does not complain about a missing file. Copy returns a message instead of acting when the destination is out of range; an unsigned comparison against `BramezoMemoryCard.Slots` also catches negatives. It does the same when the source file does not exist. The slot count comes from `BramezoMemoryCard.Slots`, not from the literal 15 in Continue's loop. Those two should agree, and I'll check that.

Other pieces have to change too. `PortableMainMenu` takes the slots in its constructor. On `FileScreenResult.Chosen` it opens a block pick over the occupied slots, steps that pick each frame, and clears it on reset. The test fake host needs a `UserDataRoot` that points at the test's temporary folder.

The test should open the menu the way a field's save request does and confirm Save onto the first block. It then asserts that the expected card file exists in the data folder. Next it runs Continue and checks that a new world comes back with the saved gold, field and entry. Continue will stop at the field mount, which needs a whole field. Finally it goes through Delete and asserts the file is gone. That pins down the shared file naming, since the menu's save and Continue must find the same file.